When the home highlights list receives a new set of items, the big highlight pager at the top keeps showing the old pages, and tapping it opens the old product. After a reload, the pager should show the current big highlights and open the right product.

Right now the list adapter's Children setter rebuilds bigHighlights and sets isExistBigHighlight, but imagePageAdapter is only created when it is null. That happens on the first bind of the pager row. The ImagePageAdapter keeps the bigHighlights list it was built with, so once it exists, a new Children never reaches the pager. The existing comment already admits this.

The simplest fix is to set imagePageAdapter to null in the Children setter. The next GetView for the pager row then builds a new adapter over the new list, and the null check stays as it is. I prefer this to making the page adapter mutable, because that would need changes to ImagePageAdapter itself. I also update the comment to say the adapter is created once per set of Children. The home screen fragment now assigns Children on the UI thread together with NotifyDataSetChanged, so the reset and the rebind happen in order. A test should swap Children, notify, check that the pager reports one page, and check that tapping it opens the new product's title.